On the hourly bonus machine, every spin clears the win meter the way it does on other machines. That meter is meant to add up the player's winnings over the whole hourly session and be shown as the session total. Clearing it between spins loses that running total.

HideWinsOperation runs before each spin. It hides the paylines and their text, kills the symbol tint tweens, and then clears the win meter on View.Root.UI.CurrentSlotMachineUI. When Delayed is set, it first calls FlashWin so the old win lingers briefly before the meter resets. That suits ordinary machines, where the meter shows only the last spin. For HourlyMachineSpecificUI it wipes the accumulating session total. HourlyBonusMachineRoot probably resets that meter when a session starts and reads it for the session's spin stats, though I should confirm this.

The fix is to stop right after the payline and tint cleanup when the UI is HourlyMachineSpecificUI, whether or not Delayed is set. Paylines and tints still clear as before. I prefer this type check to a flag on the operation, because the rule belongs to the hourly UI itself and every caller would otherwise need to set the flag. I'll update the class summary to match. A test should spin the hourly machine twice and check that the meter shows the sum of both wins, not just the second.